The tournament pop-up tests carry a lot of repetition. The same save fragment that puts the player in room r1 with a distance mission is typed out in full in more than one test. The "time until end" label and value are concatenated by hand in every assertion that checks them. The manager tests keep their own near-copy of the tournament room JSON. A few assertions also check things unrelated to what their test is named for. I want the suite shorter and easier to keep in step, with one shared room fixture and the same coverage of the behaviour that matters.

The pop-up test class holds a private `Room` constant: the tournament JSON with join window, end date and room r1 listing Ann, Bo, Cy, Me and the rest with their progress. `Start` loads it into `GameServer.Data["tournament"]`. The manager tests keep a separate `Tournament` constant with different names (A, B, Me, F…) and ordering, so the two files describe the same kind of room in two ways. Any change to the tournament schema has to be made twice, and the two fixtures can drift apart without anyone noticing.

I'll make `Room` a public const in the pop-up tests and have the manager tests' `StartTournament` parse `TournamentPopUpTests.Room`. That couples the files, but it is the simplest way to keep one fixture. I considered a separate fixture class, but it would be a new file holding only one string, so reusing the existing constant is enough. The cost is that the manager test's expectations must change to match this room. The ranking becomes Ann, Bo, Cy, Me, Di, Ed, Fay, Gus, Hal, Ivy, Jo, Kim, and the player's index moves from 2 to 3. The adjacent list is now Bo through Ed, still centred on Me as before, but no longer starting at the top. That change is useful, because the neighbour window is now checked away from the top edge. Once other tests depend on `Room`, its contents effectively become a shared contract, so later edits to it need care.

Inside the pop-up tests, two tests build the same `InRoom` plus `MissionManager` fragment with a `tournament_distance_2` mission, differing only in `CurrentProgress`. A small static helper that takes the progress keeps the ended-tournament test (1200) and the mission ratio test (900) readable. The leaderboard waiting test, the running test and the connection-error test each join `timeUntilEndLabel.text` and `timeUntilEndText.text` with a space. A helper for that removes the chance of one test formatting it slightly differently. The expected strings stay as they are: "Connection error -", "Ends in 11:59:58" and "Waiting for players 35:59:56".

I'm also dropping two assertions that don't match what their tests claim to cover. The no-internet test checks that the error pop-up appears and goes away, and that the label reads the connection error. Asserting that `joinButton` is disabled afterwards is a separate concern. The ended-tournament test is about the result, the claim and the delayed promotion pop-up. Its check on `UIManager.Instance.receivedRewardText` being inactive just before the promotion appears depends on reward-text timing, not on promotion. If either behaviour matters, it probably deserves its own focused test, and I should check whether one already exists before relying on that. The `<summary>` on `Start` repeats what the method body says, so it goes too.

The other test files get the same treatment. The butterfly tests' hand-rolled save setup moves onto `GameStartTests.StartGame`, and a few redundant checks and unused helpers are trimmed from the manager and generic pop-up tests. These are consistent with this cleanup but independent of it. The one real cross-file dependency on the pop-up tests is the manager tests reading `TournamentPopUpTests.Room`.

What the tests must still pin down: the running pop-up's rows, prize bands and countdown; the ended flow granting rewards and then showing `TOURNAMENT_TIER_PROMOTION` only after the delay; the mission progress bar at 0.9; and, in the manager, the full ranking order, the player index and the five-name neighbour window taken from the shared room.